The settings page cannot tell which wallpapers the user created and which ship as defaults, and a carousel entry has no record of its place in the carousel pool. The wallpaper model should carry both facts, so the page and the carousel can show and order entries properly.

WallpaperModel currently holds the config data, folder and thumbnail paths, effects, scaler, creation time and a block of carousel fields: CarouselIndex, CarEffect, CarScaler and CarIsSelected. The existing constructor gives the carousel fields their defaults. The page's Wallpaper entry now has isUserCreated and isDefault fields, but nothing on the model holds those values. So I add IsUserCreated and IsDefault as properties, plus CarPoolIndex beside CarouselIndex for the pool position.

I am adding an overload instead of widening the existing constructor. The overload chains to it and then sets the two flags, so every current caller keeps compiling and keeps its defaults, with both flags false. CarPoolIndex is left at zero unless it is set elsewhere. The code that loads the library probably needs updating to call the new overload and to copy the flags into Wallpaper. A test should check that the overload sets both flags and keeps the carousel defaults from the base constructor.